The warehouse item-count dialog ends itself through the base class's mode, but it names that mode through an older enumeration that other UI prefabs no longer share. The dialog's OK and cancel paths should close it the same way every other prefab closes, so that callers see it end consistently.

In the input-handling switch of CUiGarageWareHouseItemSetNum, both the OK branch and the cancel branch assign mode = (int)eMODE.END after playing the menu sound. The cancel branch also zeroes m_buy_pcs, so get_buy_num reports no purchase. Across the other prefabs, the end of a screen is being moved to the base class's MODE.END. This covers values that used to be spelled eMODE.END, eMODE.RELEASE, MODE.CLOSE and others. Leaving this file on eMODE would probably break its build once eMODE goes away, and it would keep a second way of meaning "finished".

The fix is to write MODE.END in both places and leave everything else alone: the sounds, the zeroing of m_buy_pcs, and the IsRelease checks. A test should confirm two things. OK ends the dialog with the chosen count, and cancel ends it with get_buy_num returning 0. I still need to check that nothing else in this file refers to eMODE.